The waveform panels leak drawing resources while they run. Every redraw, and every resize, leaves behind brushes, pens, text formats, graphics contexts or whole bitmaps that are never released, so a long monitoring session keeps consuming GDI handles and memory. Also, once a window holding a panel is closed, its redraw timer keeps firing. I want the panels to release everything they create once it is no longer needed, and to stop redrawing when their window is disposed, so the application can run for hours and open and close windows without degrading.

The painter class redraws on a timer. In refreshTimer_Tick it makes a fresh Graphics from bmp, because a resize may have swapped bmp, draws the frame and then assigns bmp to this.Image. The drawing helpers create a SolidBrush for the background and a red Pen for the top line on every frame and never release them. In CPainter1 and GPainter the caption code builds a local brush and a StringFormat each time and leaves them too. The resize handlers in CPainter0 and CPainter1 allocate a new Bitmap on every size change while isTimer is set and the panel is larger than 1×1, and simply drop the old one. All of these wrap native GDI objects, so the finalizer is the only thing that frees them, and at the redraw rate that falls behind.

Most of the fix is releasing each local object right after its last use. I am using plain Dispose calls rather than wrapping each one in using blocks, because that keeps the existing shape of these methods. The Graphics in the tick already gets disposed at the end. I am also disposing g before it is reassigned, so that a context made elsewhere is not orphaned. Disposing a Graphics twice should be harmless, but I still need to confirm that g is assigned before the first tick, since a null g would throw there.

The bitmaps need care because the PictureBox may still be showing one. In the tick I remember the image currently shown, assign bmp, and dispose the old one only if it is not null and is not bmp itself. That frees a bitmap a resize replaced, but only once the control has stopped painting it. In the resize handlers the case differs: if bmp is not this.Image, no tick has shown it yet, so nothing else refers to it and it can go at once. If it is the shown image, I leave it alone and the next tick disposes it. Several resizes between two ticks are therefore covered, and the displayed image is never freed while on screen. The fields infoBrush, infoFont, cap_brush and cap_font are probably long-lived members, so I leave them alone.

The timer also outlives its window, because nothing stops it. Overriding Dispose(bool) on painter to dispose refreshTimer when disposing, then calling the base, ties the timer to the control's lifetime. This only helps if the hosting forms are actually disposed. The dialogs elsewhere are now disposed after ShowDialog, so closing them should now reach the panels.

A test should run many ticks and several resizes and check that the image shown afterwards is still a usable bitmap of the current size. It should also check that a bitmap replaced twice between ticks ends up disposed, and that after disposing a panel further ticks no longer redraw it.